When importing identifiers into a table that already holds data and choosing to replace it, the existing data is wiped at once. If the import is cancelled partway, the table is left empty. Replacing should only affect the table after the import completes, so cancelling keeps the original data.

Right now, when IdentifierData already has rows and the user picks option 1 (replace), the code calls this.IdentifierData.Clear() on the live table. It then builds newIdentifierData with Copy(), which by then is just an empty copy. The existing comment says it plainly: the live table is cleared before the copy, so cancelling later still leaves it empty. The user loses data they meant to keep if they back out.

The fix is to stop touching the live table. I record the choice in a local flag and build the working table from it: Clone() for replace, which carries the schema but no rows, and Copy() otherwise for append. The table on screen stays intact until the new one is put in place, probably at the end of the import; I still need to check that step. A test should cancel a replace import and confirm the original rows survive, and check that a completed replace holds only the imported rows.